Selecting an annotation sticker is supposed to deselect every other annotation on the same page, so that only one note stays selected. Today the other notes stay selected, and several can look selected at once. Selecting one should clear the rest.

In stickerIsSelectedChanged, when a sticker becomes selected, the code walks the sibling AnnotationAdorner instances under this.Parent and calls Deselect on each one that is not this. An adorner is hosted in the adorner layer, though, and never gets a logical parent. So this.Parent is probably always null, the guard fails, and no sibling is ever deselected. The fix is to take the visual parent from VisualTreeHelper.GetParent(this), which is the adorner layer. I store it in a local once and use it for both the count and the child lookup.

The loop and the as-cast stay the same. The cast still skips other kinds of adorners in the layer, and clearing a selection still leaves siblings alone. If the adorner is detached, the visual parent is null and the loop is skipped. A test should select two notes on one page and check that the first is deselected when the second is selected.